The constructor of MonRuntimeModbusDevice copies its creator parameter into a local called src and then uses only that local to look up each design property before projecting it. The alias adds nothing and makes a reader wonder whether src could ever be something other than the creator. As part of a wider tidy-up of redundant temporaries across the device runtimes, I want this constructor to use the creator directly. Behaviour must not change: every Modbus setting projection must stay bound to the same property of the same object.

Today the protected constructor MonRuntimeModbusDevice(IMonModbusDevice creator) passes creator to the base constructor, then assigns it to a local var src. For each Modbus setting it calls MonLambdaUtils.GetPropertyInfo(src, x => x.Property) and feeds the result to this.CreateDesignPropertyProjection, storing it in a backing field. There are twelve of these: UseBigEndianByteOrder, FirstWordLowIn32Bit, UseFunction06ForSingleRegisterWrites, UseFunction05ForSingleCoilWrites, the four block sizes, SlaveId, ReverseBitOrdering, FirstDwordLowIn64Bit and SwapBytesInString. src is never reassigned and never used for anything else, so it is just a second name for creator.

This is not a bug. The alias is noise. It is the same pattern I am removing elsewhere, such as getters that copy a field into retVal or ret and return it, and a parse path that stores a result in outputCoilsProto only to return it. A local that only repeats a value makes the reader stop and check that nothing sneaks in between. Removing it makes the constructor read as what it is: a mapping from creator's properties to projections.

The simplest fix is to delete the src declaration and use creator in all twelve GetPropertyInfo calls. I could go further and inline each propInfo local into its CreateDesignPropertyProjection call, or fold the twelve pairs into a helper. I am choosing not to. The named propInfo locals make each pair easy to read and easy to step through, and a helper would change the code's shape beyond this cleanup. Keeping the pairs means each one differs only in the name of the object it uses.

I need to confirm nothing changes in meaning. src was declared with var from an IMonModbusDevice parameter, so its static type is exactly IMonModbusDevice. Type inference for the lambdas in GetPropertyInfo therefore resolves the same way with creator, and each x still refers to the same interface member. Passing creator to base first and then using it again is no different from using the copy, because creator is a parameter the constructor never reassigns. Nothing in the body depends on the order in which the locals are declared. The order of the twelve assignments stays the same, so any side effects inside CreateDesignPropertyProjection happen in the same sequence.

Nothing outside this constructor needs to change. The backing fields, their types and the public surface stay as they are. The companion cleanups in the OPC UA address getter, the Modbus address parser and the IEC 60870 monitor address getters are independent and follow the same idea. I should check that no analyzer setting or suppression in the project refers to src here. That is unlikely, but it is worth a quick search.

Because this is a pure refactor, existing tests should pass unchanged. If coverage is thin, a useful test builds a runtime Modbus device from a creator with distinct values for each of the twelve settings. It then checks that every projection reports the creator's value, including after a design-time change is made on the creator. That would catch a mis-bound property in any pair, which is the only realistic way an edit like this could go wrong.